A "quake" sound cue is never heard in game, even when a matching sound resource exists. The audio system's startup pass over known cue ids skips it. Quake events should play their sound like the other hazard and impact cues do.

At startup, GodotAudio goes through a fixed array of cue ids, from "boost" and "checkpoint" through to "impact-heavy" and "rock-impact-heavy". It calls TryGet on each one and puts any non-null result into _cues. Any id missing from that array never lands in _cues, so a request for "quake" finds nothing and stays silent. The simplest fix is to add "quake" to the end of the array, which is how every other cue was registered. Building the list from whatever resources exist would be a larger change than this needs.

Since TryGet returning null just leaves the id out, a missing quake resource stays harmless, the same as for the other ids. I still need to check that the resource is named "quake" and that the code playing it asks for that exact string. A test should show that "quake" ends up in _cues when its resource is present and that the existing ids still register.